Opening photos and reloading the gallery leaks textures. When a photo or clip still is replaced, or when the thumbnails are rebuilt, the old textures and sprites stay in memory. On a phone this builds up over a session. Each replaced image should be freed, and a test should prove it.

Today PhotoDetailScript.PhotoClicked destroys the previous sprite but not the texture behind it. VideoRecorderScript makes a new Texture2D for every clip and never releases the old one. ThumbnailLoaderScript.LoadThumbnails destroys the old rows from index 1 on, but not their sprites or textures. Unity does not collect textures made at runtime on its own, so every tap and every reload leaves one behind. I keep the texture of the last shown photo in a static field, because the next tap may come from a different thumbnail. I destroy it before replacing it, the same way PostPhotos releases its previous capture. The recorder keeps its texture in a field too. In LoadThumbnails I destroy each row's sprite and texture before the row itself, and I reset the parent's sizeDelta so the scroll area starts again from its size at Start.

The test should open a clip, then open a photo, and check that the clip's still texture is destroyed. Unity's == null is true for destroyed objects. It should then reload the thumbnails, check that an old thumbnail texture is gone, and check that the row count stays at 5. The favorites test changes in the same set: it now adds the favorite in landscape and expects a 320-wide thumbnail, a sixth of the longer side.